The MSE102 maintenance screen needs fixing in two ways.

First, it records the update time (更新日時) on a 12-hour clock with no AM/PM marker. An afternoon save looks like a morning one, so the stored times cannot be trusted or sorted. They should use a 24-hour clock.

Second, the screen refers to the lock status and to the back/next page move types by names that differ from the ones the other maintenance screens (MSE900, MSE902, MSE991, MSE994) use. MSE102 should use the same shared names, so that lock errors are detected and page navigation works like the rest.

Right now both update paths in MSE102 build the 更新日時 value with Now.ToString("yyyyMMddhhmmss"). The lowercase hh is the 12-hour hour. A save at 15:00 is stored as 03, and saves at noon and at midnight both come out as 12. Because the string has no AM/PM part, that information is lost for good. Any ordering or comparison on this column will be wrong for half the day. The fix is to use HH in both places so the stored value runs 00–23. I should also check the rest of the file, and probably the shared helpers, for any other hh timestamp, because a mix of formats in one column would be just as bad.

The other problem is naming. After each cmdExe.Execute, the screen checks for SqlDB.SqlStatus.ExclusiveError. BackPageClick and NextPageClick pass PageMoveType.Previuos and PageMoveType.Nextuous. The sibling screens are all moving to SqlStatus.SqlLock, PageMoveType.BackPage and PageMoveType.NextPage. Those are the names MSE102 should match. I could add alias members to the shared enums to keep the odd spellings working, but that would leave two names for one meaning. It is cleaner for this form to use the shared names directly. ProcessMovePage in this file probably compares the move argument against these values too, and that still needs a look so that the back case reaches the no-back-data branch.

The lock handling itself keeps the same behaviour. When Execute returns the lock status, LockMsg is shown and the sub exits without redisplaying the grid. The bulk path still runs Execute only when intCount > 0.

Tests should check that an update at 15:xx stores 15 in the hour position and that one just after midnight stores 00. They should also check that a simulated lock returns the SqlLock status, shows the lock message and skips the redisplay. Finally, the back and next keys should move pages in the right direction.